The commission report service methods reassign the nullable fromDate and toDate parameters to themselves after normalising channel and dealerCode. These lines have no effect and clutter the input handling. Remove this dead code so only the real normalisation remains, with no change in behaviour.

In both report methods of CommissionServies, channel and dealerCode are normalised to null so the query treats them as "match all". After that, fromDate = !fromDate.HasValue ? null : fromDate, and the same for toDate. Both branches give back the same value: a missing date is already null, and a present one is returned unchanged. The statements therefore do nothing, and a reader may wrongly expect some date coercion to happen there. I will delete them in both methods and leave the channel and dealerCode lines as they are.

The sibling service classes have the same no-op in another form, fromDate = fromDate ?? null, so I am removing those too for consistency. I considered normalising dates in a meaningful way, for example treating a default DateTime as null, but that would change behaviour, which is not the goal here. A test should pass null and non-null dates to each method and check that the query receives them unchanged.